Mirroring a quality effect onto the secondary character should take from them only what the primary actually gains. On pyramid qualities this is currently wrong. Separately, lowering or zeroing a relationship quality that a character does not hold should change nothing and produce no messages, and today it does not behave that way.

When a bilateral effect is mirrored, the secondary's effect is built with Level set to the negative of mirroredQEffect.Level. That requested level is not always what the primary gets. On a pyramid quality the change the primary really receives is computed as actualLevel, which can differ from the request, so the secondary ends up giving away more or less than was moved. I will negate actualLevel instead and keep OnlyIfAtLeast and OnlyIfNoMoreThan as they are. The test sets up a pyramid ability at 7 with bob at 3, mirrors a level-5 effect from ann, and pins both characters at 2 and bob's XP at 0.

In the relationship path, matchingQPossension is null when the list does not hold the quality. The branches check HasQualityAtAll before reading it. But when none of them finds or creates a possession, execution still reaches the shared lines that follow. Those lines recompute the possession level from its relationships, and with a null possession that probably throws or does something wrong. I will return null right after the branches when matchingQPossension is still null, and update the comment to say so. The test covers negative and zeroed Acts, with and without a related character, and asserts no messages and empty possession lists.